When the Xceed damage camera view ends, the routine that clears its background keeps running even after the background is disabled again. This happens because stopping it by name has no effect on how it was started. A stale clear can then act on a later Xceed sequence. The background should stay under control when it is turned off. Separately, the combo cutscene camera mode should record when it begins.

Today, when the on-damage view ends and currentOnDamageCameraView is Xceed, the code calls StartCoroutine(exceedBG_ClearProcess()) using the IEnumerator overload. The disable path later calls StopCoroutine("exceedBG_ClearProcess"). The comment beside that call already says that stopping by name only affects coroutines started with the string form. So that call never stops this routine. A clear process left over from an earlier Xceed view can keep running after the background is disabled, and it probably interferes when the view is used again soon after. I'll store the Coroutine handle returned by StartCoroutine in a field. In the disable path I stop it and null the field if it is set. Switching to the string overload would also work, but it is fragile and can pass only one argument, so a handle is cleaner. I'll keep the name-based stop in place. The null check covers disabling when no clear was ever started.

Also, when the combo cutscene branch switches mode to modes.ComboCutscene, it never sets OnDamageCameraView_StartTime. Any timing based on that start value would then read a stale time, so I set it to Time.time at that point. A test should start an Xceed view, end it, disable the background at once, and confirm the clear routine no longer runs.